Importing from Excel only accepts .xlsx files. Older .xls workbooks cannot be picked in the file dialog, so users have to convert them first. When an import finishes, the message box says "Import Code", which reads like a developer placeholder. Users should be able to pick either .xlsx or .xls files and get a clear completion message.

In buttonImportFromExcel_Click, the OpenFileDialog filter is "Excel files (*.xlsx)|*.xlsx", so .xls workbooks never show up in the dialog. I will widen the filter to match both extensions under one entry. A single combined entry is better than two separate filter entries, because the user then sees every workbook at once without switching the file-type dropdown. After ImportDataExcel runs, the confirmation box shows "Import Code". I will change that to "Import complete." and keep the caption and icon as they are.

Widening the filter only helps if the reader handed to ImportDataExcel can actually open .xls files. How that reader is created still needs a look, because it probably has to choose between the binary and OpenXML formats based on the extension. A test should open a small .xls file and a small .xlsx file through this path and confirm both import. It should also check that the Cancel path still returns early without showing the message.